The Black Hole arcade screen opens with nothing to set up. There is no way to pick which biomes, bosses or song a dive uses, and no way to tune how many enemies, hazards, events, biomes and bosses it generates. The screen should offer a toggle for each of the nine biomes, each of the three bosses and each of the three planet songs, plus five generation sliders with their values shown. Choices should be saved and shown again on the next visit. Planets the player doesn't own should stay locked, and at least one biome must always stay on.

Right now both console variants of the Black Hole arcade prefab, plain and LINUX, are built by calling ArcadeMenu(arcade). That gives the generic arcade shell with its "Window" child and nothing inside it. The game's setup logic lives on a BlackholeSelectionsWrapper, which expects arrays of BlackholeSelection toggles for the biomes, bosses and music, and five Scrollbar sliders, each with a Text readout. None of these objects exist, so the wrapper has nothing to drive. The player can't change the dive, and nothing gets saved to prefs.

I'll add a BlackHoleMenu(name) builder. It starts from ArcadeMenu, finds "Window", and hangs a "Setup" wrapper beneath it. The prefab registration for both variants then points to this builder. I want to keep the generic shell rather than write a separate menu, so the Black Hole screen keeps whatever ArcadeMenu already provides. I'll only add the setup it lacks.

Most of the behaviour already lives in the wrapper and selection components: saving prefs, locking unowned planets, and keeping one biome on. My job is to wire them the way the scene would. Each selection gets its toggle, with an onValueChanged persistent call to the right method: ToggleBiome, ToggleBoss or ToggleMusic. Each selection also carries its biomeType, bossType or songType. Biome toggles get a second persistent call to the wrapper's LockLastBiomeToggle, so the last remaining biome can't be switched off. Each slider calls its matching AdjustGeneration_* method, and its value Text comes back through an out parameter straight into the wrapper's field.

The grouping matters. Songs are exclusive, so their three toggles share a ToggleGroup. Biomes and bosses are independent choices, so they get no group. Biomes are built per planet with small helpers. The Centauri, Calypso and Loki triples fill centBiomeToggles, calBiomeToggles and lokiBiomeToggles, which is probably how the wrapper knows which biomes to lock with an unowned planet. Object names come from the enum values, for example "Biome Centauri_Lava Toggle", "Boss CalypsoMap Toggle" and "Song Planet3Song Toggle". They need to be stable, because tests click them by name. Finally I run Play.Build.Column over every Selectable under the setup, so arrow keys move through the toggles and sliders and can adjust a slider.

For edge cases, ownership should hide or lock the Loki entries when LokiMap isn't owned. Clicking a Loki biome or the Loki boss then must not write a pref. If the prefs already have two Centauri biomes off, turning off the last one must be refused. How the wrapper hides locked entries still needs a look, since a test will assert that "Loki" doesn't appear on screen at all.

The tests should pin down two things. First, a round trip. Starting with CalypsoMap owned, toggle Centauri_Lava off and CalypsoMap's boss off, pick Planet3Song, and nudge the enemy slider with the keyboard. On a second visit, those states should show again: Calypso_Reef still on, the song on, and "Enemies Value" reading 1.38. The prefs should hold BlackHole_BiomePref_Centauri_Lava 0, BlackHole_BossPref_CalypsoMap 0, BlackHole_SongPref 2 and BlackHole_EnemyGenPref 1.375. Second, the locking case. With only Centauri_Lava left on, clicking it keeps it on and writes no 0 for it. Clicks on Loki items write nothing, and Loki never shows on screen.